A building whose construction cost arrives on its tile from a belt, and not from a minion's delivery, finishes construction but never fades in. It stays partly transparent. Every finished building should end up fully opaque, however its materials got there.

At the end of Build, the fade to full alpha runs only in the else branch, the path taken when the tile's inventory doesn't already cover the cost. When the cost is already on the tile, which is what happens when a belt fills it, the branch clears the inventory values to 0 and skips the fade entirely. So a teleporter placed ahead of a running belt gets built but keeps its ghost look. I'll take the FadeToAlpha(1, renderers) call out of the else so it runs after the branch on both paths. It still goes through minionTrans's Minion coroutine runner, because this class isn't a MonoBehaviour. The comment should explain why the fade is unconditional.

The existing test helper starts Build with an empty renderer list. That would make a fade check pass trivially, so it should pass the prefab's child Renderer. The new test builds a teleporter at (3,6), puts 5 Dirt on the belt tile at (1,6), and runs until every renderer's alpha is above 0.95.